In the email-sending class, the message field has an unclear name, mailMessage_mai, with a stray suffix. The send method also builds a NetworkCredential called basicCredential that is never used, right before building the one that is actually assigned. This dead code and odd naming make the method harder to read. I want it cleaned up without any change to how mail is built, sent or disposed.

Today the send method sets UseDefaultCredentials to false and then creates two identical NetworkCredential objects from from and pwd. Only myCredentials is ever assigned to smtpClient.Credentials, so basicCredential is dead. I delete it along with the blank lines after it. The static field mailMessage_mai has a trailing suffix whose meaning is unclear, so I rename it to mailMessage. Every use changes with it: the construction from from and to, the Subject, Body, IsBodyHtml and UTF8 BodyEncoding assignments, the Send call in the try block, and the Dispose in the finally block. Nothing else should change. The try still returns true on success, the catch behaves as before, and the finally still disposes both the message and smtpClient. This is a pure cleanup that matches similar tidying elsewhere in the project, such as redundant casts and unused locals.

I keep the field static and make no other structural changes, because anything more would go beyond cleanup. The field is probably private to this class, but I should search the project for any other reference to mailMessage_mai before renaming it. There is no behaviour to pin down beyond what exists now. A quick check is that the file compiles and that a send still puts the subject and HTML body on the outgoing message.